Replace only works when the replacement has the same length as the match. It overwrites in place and never changes the data size, and a replacement that runs past the end makes ChangeData throw. Replacing with shorter or longer bytes should also work, with the bytes after the match closing up or moving along, so find-and-replace is usable for real edits.

Today Replace finds the first match at or after fromOffset with Find. It then calls ChangeData at that offset with repData and returns the offset, or -1 on a miss. ChangeData overwrites bytes and keeps the size. A shorter repData leaves the tail of the old match in place, and a longer one overwrites whatever follows the match. A longer repData that runs past the end throws.

I keep the in-place ChangeData path when repData.Length equals findData.Length, since that case works now. For any other length I call DeleteData on the match's length at the offset, then InsertData with repData at the same offset. Reusing the existing primitives keeps any bookkeeping they do in one place. I still need to check whether DeleteData and InsertData handle an empty repData and offsets at the very end. The doc comment needs the same update.

A test should shrink a match in the middle of the data and grow one at the end. It should assert both the returned offsets and the resulting bytes.